The task-card checkbox code has misspelled identifiers that make it harder to read and search. The field that remembers which item's popup is showing is spelled "chenged" instead of "changed". The item-number parameter of the helpers that check for an empty item and strike an item through is spelled "task_numm". Please correct these spellings so the names read as intended and match the rest of the code. Behaviour must not change: checking, the popup, and striking items through should all work exactly as they do now.

When a task checkbox is ticked, `TaskCheckBox` first forces any pending tick through `OnTick_FormsTimer`. It then maps the checkbox to an item number from 1 to 4 with `convertTasknum` and keeps that number in a private field. If the item's textbox is empty, it strikes the item through at once and returns. Otherwise it sets `kanryo_check_timer.Interval` to 400 and lets the popup run. The timer tick later returns focus to the card and calls `disableTaskTextbox` with the stored number. The field is `chenged_task_num_`, and `isEmptyTextbox` and `disableTaskTextbox` both take a parameter called `task_numm`. Both are plain misspellings. They do no harm at runtime, but they make the code harder to read and harder to grep for.

There is nothing broken to fix, only names to correct: the field becomes `changed_task_num_` and the parameter becomes `task_num`. I am keeping this a pure rename. The code suggests other cleanups, such as folding the four-way if/else chains in `isEmptyTextbox` and `disableTaskTextbox` into an array lookup, or sharing the Strikeout `Font` instead of building a new one each time. Either would mix a behaviour-sensitive refactor into a change that should be trivially reviewable. Those can come later, with their own tests. I am also leaving `convertTasknum` alone, even though its casing differs from its neighbours, because that is a style question rather than a typo.

The rename itself carries little risk. The field is private, so every use is inside this class. It is read in the checkbox handler, in the empty-item early return, and in the timer tick. Each of those sites has to move to the new name or the class will not compile. The parameters are local to their methods. The only way a parameter rename could reach further is through a named argument such as `task_numm:` at a call site. Since both methods are private, any such call would be in this class, and the compiler would catch it. I still need to check whether anything refers to the field by its string name through reflection, serialization or a designer file. That seems unlikely for a private UInt16, but a string reference would not fail at compile time.

Other places probably carry the same misspellings. `enableTaskTextbox`, which the doc comment names as the inverse of `disableTaskTextbox`, may well have a `task_numm` parameter too. Other files in the project may also use "chenged" or "numm". I will search the whole solution for both spellings so the correction is consistent, rather than fixing this class alone.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. Ticking the box for an empty item should disable its textbox and give it a Strikeout font at once, without starting the popup timer. Ticking a non-empty item should set the timer interval to 400, and only after the tick should that same item be disabled and struck through. The tests should check the stored number carries over correctly for each of items 1 to 4. They should also cover an unrecognised checkbox name: it maps to 0, `isEmptyTextbox` returns false for it, and the disable step leaves all four textboxes untouched.